The final-consumer filter in the order importer writes a PCVENDACONSUM row for consumers who have neither a CPF/CNPJ nor a foreign ID. When Identificacao_estrangeiro is null, the row slips through because null is not equal to "". Only consumers with an actual document should be recorded. Anything else leaves empty consumer rows on invoiced orders.

Today the loop over DefinicaoPedido.ConsumidorFinal keeps a consumer if Cgcent is neither null nor "", or if Identificacao_estrangeiro differs from "". The comment above the loop even admits the weak spot: a null foreign ID passes that second test. So a consumer with an empty Cgcent and no foreign ID still gets copied into a new PCVENDACONSUM through BuscarSimilaridade. I want the foreign-ID test to treat null and empty the same, so I'll use string.IsNullOrEmpty. I'll leave the Cgcent test as it is, since it already handles both cases. I won't switch to IsNullOrWhiteSpace, because the old code never rejected blank-but-spaced values and I don't want to widen the rule quietly. The comment gets shortened to describe only the intended rule.

While I'm in the file I'll drop the usings for Entidades.Definicao and Entidades.Transacoes, since this file probably no longer needs them. The build will confirm that. A test should cover four consumers. Cgcent and foreign ID both null must be skipped, and both empty must be skipped. A CPF with a null foreign ID must be written, and so must a null Cgcent with a foreign ID.